The ISR bracket lookup still uses names copied from the category query: its result list is called `categorias` and its command `mostrarCategorias`, though the method returns tax brackets. That misleads anyone reading or maintaining it. The local names should describe what the method actually handles, with its query, parameters, results and return value left exactly as they are today.

The `consulta` method builds a bracket query. A null search text returns every row. Any other text, including an empty string, is wrapped in % and passed as the `@dato` parameter. The method then reads each row into an ISR object (Limite_Superior, Cuota_Fija, Tasa and so on) and adds it to a list that it returns as `List<object>`. The locals `categorias` and `mostrarCategorias` are probably leftovers from a category lookup this method was modelled on. The same kind of stale naming shows up elsewhere, such as `ConsultaEmpleados` holding visits and requests, and those loops are getting the same treatment.

I rename the list to `tramos`, since these are tax brackets, and the command to the neutral `comando`, which other query methods already use. I'm not renaming the method, changing its signature or tightening the return type. Callers depend on those, so they stay out of scope. Nothing in the SQL, the parameter handling or the reader indexes changes, so the behaviour stays identical. The rename only has to be complete inside the method, or it won't compile. A test would confirm that a null `dato` and a substring such as "10" still return the same rows and fields as before.